In the Settings notebook's Deployment tab, pressing the button that loads the simulator computer's name from SimConnect.cfg does the opposite of what it should. When the client has a valid SimConnect.cfg (the simulator runs on another computer), it warns that no valid SimConnect configuration file was found and leaves the simulator computer name unchanged. Users with a correct file therefore cannot pick up the address from it. The name from the file should fill the field, the warning should appear only when there is no file, and a UI test should keep it that way.

The click handler LoadSimConnectCfgButton_Click creates a SimConnectClientConfig and treats a true result from Load() as success: it copies simComputerName into SimHostNameCtrl, and otherwise shows the warning dialogue. Load's convention is the reverse, though. It returns false once it has read a file and true when it has made default values because there was no file. So a real SimConnect.cfg gets the warning, and a missing file probably puts a default name into the field. The fix is to negate the test in the handler. I also want the doc comment to state Load's return convention, so the next reader does not invert it again.

I could flip Load's return value so that true means "read a file", which reads more naturally. But Load probably has other callers that rely on the current meaning, and I would have to check each one. Changing the one misreading caller is the smaller and safer fix.

The test writes a SimConnect.cfg at FileHelper.GetGlobalSimConnectPath() with Address=simpc. It first asserts that no file exists there, so it never overwrites a real configuration. It then opens settings and shows DeploymentTab. It waits for LoadSimConnectCfgButton to become enabled, which checks that the data server group is open when a cfg is present. It presses the button and waits for SimHostNameCtrl to read "simpc". With the old inverted check, the warning box would appear instead. So the cleanup answers any MessageBoxForm that is still open, closes the notebook, waits for it to close, and always deletes the file. Separately, I point AnswerLong at a ScrollableText() helper, so the scrollable dialogue's text is looked up in one place and not inline.